When the management console asks a server whose Atlas service cannot be reached, it behaves differently under Mono than under .NET. On .NET the failure arrives as a CommunicationException, which is logged and reported to the client as an error message. On Mono it arrives as a SocketException and slips past that handling. An unreachable service should be logged and reported the same way on both runtimes.

Near the end of this method, the current code has a catch for CommunicationException. It writes the exception to AtlasEventLog under the AdminServer source, then raises EventType.ErrorMessage through _callback with the exception's message. Under Mono an unreachable service raises System.Net.Sockets.SocketException instead. That is not a CommunicationException, so this handler never sees it, and the console never gets the error message. I am adding a sibling catch for SocketException that does exactly the same two things: log it and raise ErrorMessage with its Message. The alternative would be to catch Exception broadly, but that would also swallow unrelated faults, so I am keeping the catch narrow. I will use the fully qualified type name so no extra using is needed, and add a short comment explaining the Mono behaviour.

The same file is also moving from the old Microsoft.Practices.Unity namespaces to Unity and Unity.Resolution. It drops the unused Common.Utilities import and brings in Common.PCL.ServiceType. That import probably introduces its own User type, so I am adding an alias that pins User to the LicensingUtilities one to avoid ambiguity. The resilient proxy elsewhere already tolerates the Mono early-connect SocketException at construction, so the first call is where it now surfaces, which is why this method needs the catch. A test should make this call against an unreachable endpoint and assert that it returns normally, that an ErrorMessage event is raised with the socket message, and that the exception is logged.